The cleanup blocks at the end of our SolidWorks routines each call the interop release method by its fully qualified name. The spelling even varies between files: some use the `Runtime.` prefix and some use `System.Runtime.`. I want every release in the `SW` module to go through one shared path. That makes the cleanup code shorter and consistent. It also means that if we later change how a COM reference is released, for example by guarding or logging it, we only have to change it in one place rather than hunting through every routine.

In this routine, each reference is released in its own block at the end. That covers `swModel`, `Selmgr`, `swFeat`, `swFeat_Cut`, `swSubFeat`, `swRevFeatData`, `axis`, `swSketch` and `sketchpoint`, plus every non-null element of `vSketchSegments`. Each block checks for Nothing, calls `Runtime.InteropServices.Marshal.ReleaseComObject` directly, and then clears the variable, except that the `axis` block clears `swRevFeatData` instead of `axis`. The same pattern is copied across the other partial files of `SW`, sometimes spelled with a leading `System.`. Nothing is functionally broken here. The cost is duplication: the release policy is hard-wired into dozens of call sites.

I will replace each qualified call with an unqualified `ReleaseComObject` call, leaving the surrounding checks and the Nothing assignments as they are. This is the smallest edit that still routes every release through one place. The unqualified name only resolves if a module-level routine with that name exists in `SW`, or if `Marshal` is imported. I still need to check which of the two is in place. A routine in the shared module is probably preferable to an import, because it gives us a single hook where we could later tolerate objects that are not COM wrappers. The existing null checks stay at the call sites, so the helper does not need to depend on them. However, it should not throw on Nothing either, in case future callers skip the check.

Every other file in `SW` that releases COM objects needs the same treatment, including the drawing code that used the `System.`-prefixed form. Otherwise the inconsistency remains. A test should run this routine's cleanup on a successful import and on a failed one. It should confirm that no exception escapes, that each released variable ends up Nothing, and that partially filled `vSketchSegments` arrays with null slots are handled.